The table service code is hard to read because many locals and parameters have cryptic or misleading names: `hasorg`, `orgInfo`, `substy`, `t`/`tableson`, `ret`, `obj`, `saleMList`/`saleDList`, `dt`. Worst is `tableidlist`, which holds sale master IDs, not table IDs. Anyone maintaining the upload and original-product logic has to decode these names before they can reason about the code. The names should say what the values hold, including in the public method parameters and their XML doc tags. Behaviour, SQL text and method signatures apart from parameter names must not change.

This is a naming cleanup across the table service, with no change in behaviour. The original-product update loop tracks whether any detail line matched with `hasorg` and keeps the matched entry in `orgInfo`. That entry drives the quantity multiplier, the present flag and the final `RefreshMasterAmount` call. I'll rename these to `hasOriginal` and `originalProduct` so the flag and the record read as what they are, and leave the loop body as it is.

The most misleading name is `tableidlist` in `GetUpLoadMasterInfo`, `GetUploadDetailInfo` and `UpLoadTableDish`. The master query filters with `ID in (...)` on saleMaster, and the detail query filters with `MasterID in (...)` on saleDetail. So the string holds sale master IDs, and calling it a table ID list invites someone to pass table IDs. I'll name it `masterIds` in all three places. In `UpLoadTableDish` the lists become `masters` and `details`. The comma join, `TrimEnd`, the null check before `ClientSynRequest.UploadTableDishInfo`, and the `all` branch that passes empty strings all keep their current logic.

Elsewhere `substy` in `UpdateDetailSubQty` becomes `subQty`. That means updating its `<param>` doc tag too, or the XML doc warns about a stale name. The SQL placeholder `@SubQty` and the statement text stay exactly as they are, since only the C# identifier changes. In the table-list parsing loop, `t` and `tableson` become `tableToken` and `tableJson`, which reflects the JToken-to-JObject cast. In `CheckTableUsedBySql`, `ret` becomes `usedCount`. In the next-code lookup, `obj` becomes `maxCode`, since it holds the `max(cast(code as int))` scalar. In `SetSqlMinDateTime`, `dt` becomes `sqlMinDate`, because it is the SQL Server minimum date used as the floor.

I could also rename the methods themselves, for example the inconsistent `UpLoad`/`Upload` casing, or rework how the ID strings are built. I'm deliberately not doing either. Method renames touch every caller in other files, and changing how the queries are assembled is a behaviour change that deserves its own review. Keeping this to identifiers local to each method, plus parameter names, keeps it mechanical and easy to verify.

The one real risk is the public parameter renames on `UpdateDetailSubQty`, `GetUpLoadMasterInfo` and `GetUploadDetailInfo`. Positional callers are unaffected, but any caller using C# named arguments such as `substy:` or `tableidlist:` would stop compiling. I still need to search the solution for those named-argument uses. Since nothing else is meant to change, I expect there are probably none, and a clean build would confirm it. Reflection or serialization over parameter names seems unlikely for these static helpers, but that is worth a quick search too.

There is no new behaviour to test. The existing behaviour should stay pinned. Uploading with `all` set and with a specific ID list should produce the same master and detail queries and payloads. The original-product pass should still multiply quantity by `Qty` when it exceeds 1, set the present fields, and refresh the master amount only when some line matched. `CheckTableUsedBySql` should still return true only for a count above zero. `SetSqlMinDateTime` should still clamp null, default, or earlier dates to the SQL minimum. A successful compile plus the existing tests, if any cover this service, is the main check.